The default no-op handlers on UILongPressButton name their lambda parameters with single letters like a and b. When reading or debugging them, it is unclear what each argument is. Give the parameters names that match what they carry, consistent with the delegate signatures they implement.

The delegates in UILongPressButton already declare meaningful names: OnClick and OnLongPress take a GameObject obj, and OnPressDown and OnPressUp take PointerEventData eventData plus GameObject gameObject. The default empty handlers assigned to OnClickHanlder, OnLongPressHanlder, OnPressDownHanlder and OnPressUpHanlder ignore that and use a and b. Nothing breaks, but the defaults read as noise next to the declarations. I'll copy the delegate parameter names into each lambda so the two agree. I'm not touching the misspelled "Hanlder" field names, because callers probably refer to them and renaming those would be a separate, wider change.

Lambda parameter names have no effect on behaviour or on the delegate type, so no callers need updating and nothing new needs testing. Using gameObject as a lambda parameter shadows MonoBehaviour.gameObject, but only inside an empty body, so that's harmless. I'm applying the same naming to the similar handlers in LongPressEvent and DragItmeEvent, and renaming arg0 in MoveEmojiSprite, so the convention stays consistent.